The screenshot code uses names that say the wrong thing. `ht` holds the image width and `wt` holds the height, which is the reverse of what the names suggest. The loop camera is called `gg`. Anyone reading or changing the capture size can easily mix up the dimensions. I want these names to say plainly what they hold, with the captured images staying exactly as they are now.

When "p" or "o" is pressed, `getSS` records whether it was "o". Two sizes start at 4444 and 2500; in "p" mode they are replaced by `Screen.width` and `Screen.height`. The first is always a width and the second a height. Both are passed in that order to the `RenderTexture` constructor, the `Texture2D` constructor and the `Rect` given to `ReadPixels`, and all three take width first. The code therefore works, but `ht` holds a width and `wt` a height, so the names invite a wrong "fix". I will rename them to `resWidth` and `resHeight` rather than swap their values. Swapping would change the output size to 2500 by 4444 and turn the screen capture sideways. I will also rename the loop camera `gg` to `cam`, since it is the camera being pointed at the temporary render texture and then reset.

This is purely a rename, so every use inside the loop has to change together: the render texture, the texture, the read rectangle, the `Render` call and both `targetTexture` assignments. Anything later in the method that still refers to the old names, such as saving or encoding, needs a look so the file compiles. This is part of a wider cleanup of cryptic names such as coroutines and the swipe distance, so call sites elsewhere have to be renamed consistently too. A check should confirm the output stays 4444 by 2500 in "o" mode and matches the screen size in "p" mode.